The code that stores and reads on/off settings is cluttered with wordy int-to-bool conversions. Server-config flags and the sound setting use `x == 0 ? false : true`, or keep temporary variables just to turn 1/0 into a bool and back. The clutter makes the real rules harder to see. For server flags, 0 means off and any other number means on. For sound, only a stored 1 means on, and it defaults to on.

I want these conversions written plainly. Behaviour, storage keys and defaults must stay exactly as they are, so values already saved on devices still read the same.

Server settings arrive as key/value strings. For each boolean flag key, such as phOnInMenu, cbOnInGame, pack1Free, multiPack0Free and csAdOn, the code runs int.TryParse and then assigns the property `(intValue == 0 ? false : true)`. Each property getter checks PlayerPrefs.HasKey, reads GetInt into a local, converts it with the same ternary into another local, and returns that. Each private setter builds `value ? 1 : 0` into a local before calling SetInt. Every step is correct, but a ternary that yields literal true and false is just the comparison said twice. Repeated across roughly a dozen flags, it hides the simple rule the comment states: 0 means off and any other number means on.

The fix is mechanical. I'll replace each ternary with `intValue != 0`. In the getters I'll return `PlayerPrefs.GetInt(key) != 0` directly, and in the setters I'll pass `value ? 1 : 0` straight into SetInt. I'm keeping `value ? 1 : 0` in the setters rather than reaching for a conversion helper. It is already idiomatic, and it writes exactly the 1 and 0 that existing installs hold. I'm also not adding a shared GetBool/SetBool helper, even though the repetition suggests one. A helper would touch every property's shape, and the goal here is readability with zero risk to stored keys. The inline comparison is enough.

The exact key strings matter. The AdMob in-game property uses the key "SC_AdMobPopupInGameScene", which doesn't match the property name, and the comment there warns that changing it loses values already saved on devices. I'll leave every key string exactly as it is. The else branches that return defaults when a key is missing also stay untouched. Negative numbers from the server were "on" before, since they are not 0, and they stay "on" under `!= 0`. A value that fails TryParse still leaves the property alone, because the assignment stays inside the if.

GlobalSettings has the same pattern in the sound toggle. There I must not normalise it to `!= 0`. The getter deliberately reads `GetInt(PREF_SOUND_ON, 1) == 1`, so a missing value defaults to on and any stored value other than 1 reads as off. I'll drop only the redundant `? true : false`. In its setter, `_sound_on` is assigned from `value` just before the old `_sound_on.Value ? 1 : 0`, so using `value` directly writes the same integer. PlayerPrefs.Save() stays after the write.

Other settings classes probably use the same idiom. Those still need a look, but I'd keep each cleanup tied to its own file's semantics rather than apply one rule blindly. The sound case shows that "== 1" and "!= 0" are not interchangeable.

Tests should pin the semantics, not the syntax. For a server flag, input "0" must give false, "1" true, and "2" and "-1" true. A non-numeric string must leave the previously stored value unchanged. Each setter must store exactly 1 or 0 under its original key, including the odd AdMob in-game key, and a getter on a missing key must still return its default. For sound, an unset preference must read true, a stored 0 must read false, and a stored 2 must also read false. Setting false then true must write 0 then 1.